The UI layer's type names still use the old "Ixnelix" prefix, for example the splitter panel, the object and control interfaces, the notebook window, and the control attribute. We want them renamed consistently to the "Mzi" prefix across the Solvelin.Ace.UI code. Commands like ClearAllCommand should keep compiling and behaving exactly as before: clear-all still clears, and undo still restores the previous control.

ClearAllCommand holds a reference to the splitter panel and to the inner object it is about to discard. Execute first stores the panel's Control and then calls InternalClearAll. UnExecute assigns the stored object back to Control. The class refers to IxnelixSplitterPanel and Solvelin.Ace.IIxnelixObject by name. Since those types become MziSplitterPanel and IMziObject elsewhere in the rename, this file has to follow or it will not build. I'm also renaming the field from m_IxnelixSplitterPanel to m_MziSplitterPanel, which keeps it in line with NewControlCommand.

This should be a pure rename. The localized caption "מחק הכל" stays, the aceSplitterPanel parameter name stays, and the execute/undo logic doesn't change. I won't use a type alias to shim the old names, because the other files rename outright and mixed prefixes would be confusing. What I still need to check is that every remaining reference to the Ixnelix names gets updated together, resource strings like the ";Mzi" image locations included. A test should confirm that Execute followed by UnExecute puts back the same control instance.